The menu's panel-showing methods are being reworked so callers say when a panel should appear, to support offer panels that come up at staggered intervals. Code redemption must not be affected by this. Whether a code is empty, rejected, already claimed, redeemed successfully, or the server call fails, the player should see the matching result panel straight away, with no new delay or change in behaviour, and the redeem code must keep building against the updated menu methods.

Right now every result of a redeem attempt goes through a parameterless menu call. showRedeemErrorPanel() runs for an empty code before any request, for a response without a "data" key, in the final else branch, and in the WWW error handler. showRedeemSuccessPanel() runs after redeemCoins and redeemTickets, and showRedeemAlreadyClaimedPanel() runs when the message matches "claimed". The menu controller's show methods are probably getting a float delay as part of the offer work; OfferController already passes a panelInterval to showOfferPanel. Once that happens, these zero-argument calls will probably stop compiling, or at least stop saying clearly when the panel appears.

I am passing 0f at each call site. That keeps today's immediate behaviour and makes the timing explicit. I could instead give the menu methods a default value, but I am not relying on that. I want every caller to state its delay, so a missed call site shows up rather than quietly picking up a default. The empty-code case matters most, because it returns before any request and the player expects instant feedback. I still need to check the menu controller's new signatures and any other callers of these three methods. A test should drive each path (empty code, missing data, success, claimed, unknown response and network error) and assert that the right panel is shown with no delay.